Every test class keeps its own copy of the fixture that starts the program on a fresh temporary data folder and cleans it up. The copies have drifted apart: some leave the program running when startup fails, and some report failures differently. The test classes should share one fixture so that startup, failure handling and cleanup behave the same everywhere.

Today ProgramaFinanzas implements IDisposable itself. It builds a random selvolix- folder under the temp path, starts a ProgramHost on it and asserts that Driver.Esperar() succeeded. Its Dispose disposes the host and deletes the folder. The same pattern shows up nested in RuntimeTests, ClientesTests, AgendaTests and MovimientosTests, and again in ClinicaPrograma and ConfigFixture. Only ClinicaPrograma and ConfigFixture dispose the host when startup fails. The other copies, ProgramaFinanzas among them, assert or throw while the program is still running, and a program left running can keep the test runner from ending. ConfigFixture also deletes the folder without first checking that it exists.

I am adding a single shared Programa class next to ProgramHost. On startup failure it collects the open windows and errors, disposes itself, and throws. ProgramaFinanzas already carries its own Finanzas helpers, and other code probably depends on its type, so I keep it and have it inherit from Programa instead of folding it away. For that, Programa cannot be sealed, and Host has to stay internal so the subclass can reach it. Its Probar helper uses Host unchanged. The other test classes then take Programa directly in their IClassFixture. A test should check that a failed start leaves no program running and no data folder behind.